Every modal dialog in AppUI sets up its fixed-dialog behaviour by hand: border style, centering on the parent, no minimize or maximize, OK and Cancel wiring. The setup has drifted between forms and is easy to get wrong in a new one. We want one shared way to do this so all dialogs behave alike.

Right now the Other Inputs form, like Options, Mix Streams, Project Information, CO2 Stripper, the password prompt, the antiscalant analyzer and ROElementData, writes out the same block itself. It sets FormBorderStyle to FixedDialog, StartPosition to CenterParent, turns off MaximizeBox and MinimizeBox, and assigns AcceptButton and CancelButton. All of these forms also set btnCancel.DialogResult to Cancel. The statements come in different orders across the forms, which is how copies drift apart. I am adding a static helper, FixedDialog.Apply(form, ok, cancel), that sets these properties, and calling it in place of each block.

The helper has to set the cancel button's DialogResult to Cancel, since I am dropping that line from each form. The Escape key through CancelButton needs it, and clicking Cancel needs it to close the dialog. The helper must not change btnOK's DialogResult. The OK buttons wired to btnOK_Click presumably set DialogResult themselves after validating input, and the password prompt sets DialogResult.OK on its button directly, so that setting must survive. ShowInTaskbar is set only in ROElementData, so it stays there. A test should show a form and confirm it has a fixed border, no minimize or maximize box, centers on its parent, closes with Cancel on Escape, and that pressing OK runs btnOK_Click.